When "delete source files" is ticked, the MP3 conversion removes every processed source file, including ones whose conversion failed. A video-only MP4 yields no MP3, yet its source is deleted and the user loses it with nothing to show for it. Sources should only be removed when their output really exists. Separately, a cache file whose name ends in a bare dot (listed as having no extension) should still get an output named after it, like any other file. Both behaviours need a test covering a mixed batch with one success and one failure.

Today the deletion step after a conversion loops over rows up to `_CurrentFileIndex` and calls `DeleteFile` on each row's input path from the `ColumnFilePath` tooltip. It never checks whether anything was produced, so a failed conversion still costs the user the source. The fix in the form is to check, per row, that the path stored in the `ColumnOutputFile` cell's tooltip exists on disk before deleting. That is better than tracking a success flag separately, because the file on disk is the real evidence and the grid already holds its path. The output naming also needs a look: the switch seems to branch on extension length, with only a 4-character case for "file has an extension". A name like "8A3F21B0." has `FileInfo.Extension` equal to ".", which fits neither branch, so the output name is probably never set properly. Turning that case into a default that strips `Extension.Length` characters covers ".", ".tmp" and anything longer.

On the test side, the existing `ConvertFlvToMp3` test inlines the sequence of answering dialogs with OK, invoking `buttonConvertStart_Click`, and pumping `Application.DoEvents` while `_ConversionRunning` is true. A second test needs exactly the same thing, so I'll pull it into a static `Convert` helper that returns the list of dialog texts, and have the old test call it.

The new test, `ConvertDeletesOnlyTheSourcesThatConverted`, builds a cache with two entries: an FLV written to "8A3F21B0." and a video-only MP4 made by ffmpeg from a lavfi `testsrc` at 160x120 for 2 seconds, encoded with libx264 and saved as "5C2E9A7B.tmp". With `checkBoxDeleteSourceFiles` checked, the final dialog should read "Successfully: 1" and "Failed: 1". The target folder should then hold exactly one file starting with "8A3F21B0_", which pins the trailing-dot naming: the name minus the one-character extension, then an underscore and ticks. The FLV must be gone and the MP4 must still exist. That pins both halves: the successful source is still deleted, and the failed one survives.

Edge cases to keep in mind: the output-cell tooltip for a failed row may be empty or point to a path that never got written; `File.Exists` returns false in both cases, which is the behaviour I want. The test relies on the MP4 having no audio stream, so the MP3 encode fails instead of producing an empty file. If it did produce a file, the delete guard would let the source go, so the assertion on the count of failures is what makes the test meaningful. The second loop after deletion, which touches the same rows, is left as it is.